Two problems in the structural parser. First, the inheritance check that asks whether a type descends from a given base loses the source tree resolver whenever that resolver is an implementation other than the concrete SourceTreeResolver, so base types are not looked up through it. Second, saving a type's members to the cache takes the nested types out of the member list and, on some paths, never puts them back; loading by the inline path also leaves them out. Nested types should appear in the member list after every save and every load.

Both DescendsFrom overloads that take a start type cast the resolver to SourceTreeResolver so they can call GetParentOrCurrentType. That cast is fine, but the result of the cast is also what they pass on to the recursive DescendsFrom. One overload casts ParserServices.SourceTreeResolver and passes the cast; the other passes src instead of its own resolver parameter. With any other ISourceTreeResolver the cast gives null, so the walk over base types gets no resolver. My fix keeps the interface reference for the recursive call and uses the cast only to adjust the start type. I do not want to widen GetParentOrCurrentType onto the interface just for this. That would touch every implementer, and skipping the adjustment when the resolver is not the concrete type is already the intended behaviour.

WriteMembers writes the storage flag and then calls RemoveNestedTypes, because nested types are serialized separately in WriteData. Only the separate-storage path that has a source model calls RestoreNestedTypes afterwards. The inline path returns after Write, and the path where Project is not a ProjectElement or SourceModel is null returns early. Both leave the live member list without its nested types, so saving a type changes the type in memory. I add RestoreNestedTypes before each early return and update the summary so it says the types are restored on every path. I considered try/finally, but explicit restores fit the existing style. If Write throws, the list stays stripped, as it does today on the source-model path.

On the read side, the inline branch of ReadMembers fills _MembersList and returns without putting the nested types back, so a type loaded that way lacks them. I restore them there from _NestedTypeList. I still need to check whether _NestedTypeList is already filled by that point in the read, and whether the separate-storage read path restores them somewhere else.

Tests should cover a resolver that implements ISourceTreeResolver but is not SourceTreeResolver and confirm DescendsFrom still finds an indirect base. They should also write members with inline storage, with separate storage, and with no source model, and check that nested types stay in the list each time. Last, an inline round trip should read back the same member list, nested types included.